The stock count screen only works when the old item columns in BARANG (code, name, group, location, cost) are filled in, but FormMasterBarang never writes them. For items made the normal way, temporary counts lose their category and size, the temporary count sheet can't be printed, confirming a count may touch items of other groups, and a schedule ordered by sales finds nothing the till sold. The stock count should take item details from the master item data, so every part of it works for real items. The tests should stop pre-filling those columns.

Today the test helper that makes an item fills BARANG's Kode, Barang, Lokasi_ID, Grup_ID and Modal by hand, with a comment saying no screen writes them. That hides a real gap: whatever FormStokOpname reads from those columns works in the tests, but for an item made through FormMasterBarang, as in use, they are empty. The helpers Latest and BackToTemp even find the count rows through B.Kode, so the tests rest on the same columns. The first step is to stop filling them and let the form face the data it really gets.

Once they are gone, the form has to get code, name, size and group through Barang.MasterBarang_ID into MasterBarang, where FormMasterBarang puts the barcode, name and group. The helpers change the same way and look up the count through M.Barcode. I would rather fix the form's queries than have the tests or a migration copy master values into the old columns: nothing keeps that copy current, and the master record is where users edit items. The helper makes a menu-only item first so Barang_ID and MasterBarang_ID differ; that keeps a join on the wrong key from passing by chance.

Several screens probably read the old columns, and each needs a check. The temporary count list should show the category, the detail grid should show Kode, Barang, Size, Jumlah and Harga, and edit mode should fill ComboKategori with the item's group. The temporary count sheet, printed from ButtonCetakTemp into the Print table on conn_temp, should carry name, barcode, unit, the counted amount and the difference from stock now; counting 8 against 10 should give -2. That print is not tested today, so I add it to the edit test.

Confirming a temporary count treats the counted item's group as counted as a whole. If the group comes from an empty Grup_ID, the filter may match every item with an empty group, which in real data is every item, and change stock outside the count. So the confirm test gains a stocked item of another group, made through the same Barang constructors, and checks that its 10 stay at 10 while the counted item goes to 9 with 1 sold.

The schedule ordered by "Penjualan" should rank items by what the till sold. To pin that, the new test books a finished sale of 3 in Transaksi and TransaksiDetail the way VelteVan does, on a day from SyncData.FreeDay so no other test's sales mix in. It sets OUTLET as the location and 1 in TextSelesai, filters, and expects the item's row, keyed by barcode, to show its name and 3. Which period TextSelesai covers still needs a look in the form, so the free day lands inside the window.

The receipt of 10 moves from 00:00:01 yesterday to 23:59:59 yesterday, later in the day than any count made today. That probably catches stock-as-of logic that compares times of day, or a date held as text, and would drop a receipt from yesterday evening. A receipt just before midnight must still count toward the stock a count made today is compared with. The header comment changes to say the temporary counts now include print as well.